The print form in DimodeChurch.Forms.인쇄 no longer builds after the search-result form and the shared utilities moved to other namespaces. Its casts to the docked search-result window, its calls into the PTable query helpers and an old ErrorHandle alias no longer resolve. These are the calls that decide whether there is data to print and that collect the searched or selected member IDs. I want the form to compile again and to behave exactly as before, so printing by search result, by selection and for the current member still works. Sibling print forms are being updated the same way.

This form reaches into the docked search-result window in several places. It looks the window up in _mdiForm._htDockingFormsNew under the key "검색결과", casts it to 검색결과 and calls IsExistData, IsExistSelectedData, GetSearchedPIDs or GetSelectedPIDs. Both the classic print path and the FastReport path do this. Each path first blocks printing when the result list is empty. Selection mode also checks that something is selected. Separately, InitData and SetData build _printTable from DimodeUtils.PTable.GetPersonQueryType1. InitDataFastReport and SetDataFastReport use DimodeUtils.PTable.GetPQueryNew. The "-1" call only gives the column layout, which is cloned into an empty table.

The build breaks because of the namespace reshuffle going on across the project. The search-result form now lives under the 보기 namespace, so a bare 검색결과 from inside DimodeChurch.Forms.인쇄 no longer resolves. The unqualified DimodeUtils prefix no longer binds reliably to the PTable helpers under IxveNix.Win. The alias near the top, ErrorHandle = DimodeChurch.Forms.공통.ErrorHandle, probably points at a type that has moved or is no longer needed here. I still need to confirm that nothing in this file uses the name ErrorHandle before I drop the alias.

For the search-result casts, I could add a using for the 보기 namespace instead of qualifying each one. A sibling print form in the same namespace is being changed to write 보기.검색결과 at each cast. The relative qualification works from DimodeChurch.Forms.인쇄 because 보기 is probably a sibling under DimodeChurch.Forms. Writing it the same way here keeps the print forms consistent. It also avoids pulling a whole forms namespace into scope, where other same-named types could clash.

For the query helpers, I'll spell out IxveNix.Win.DimodeUtils.PTable rather than add a using for DimodeUtils. The other print form already calls IxveNix.Win.DimodeUtils.PTable fully qualified, so this matches the established style. It also sidesteps whatever ambiguity made the short prefix stop working. In the same sweep, another print form's DataAccess calls drop the doubled IxveNix.Win.DataAccess.DataAccess and call IxveNix.Win.DataAccess.Execute. The first form's baptism checks are also renamed to isLanderelBaptChurch and isLanderelipGyoChurch. So the reorganization reaches several files, and this one only needs the casts, the PTable prefix and the alias.

Behaviour must not move at all. The dictionary key stays "검색결과". The cast type must be the same class that ShowResForm registers, or every print action will throw an InvalidCastException at the cast. The order is also left alone: each path checks for data first, then calls ShowResForm, then reads the PIDs. The column layout has to stay in step between the two halves of each pair. InitDataFastReport and SetDataFastReport must both call GetPQueryNew with StDf.USEENCYPTOPT and Constants.EVNKEY, or ImportRow will misalign. The same goes for the GetPersonQueryType1 pair on the classic path.

A test should first pin down that the form builds. Then it should check that with an empty search result, both print paths show "출력할 데이터가 존재하지 않습니다." and stop. In selection mode with results but no selection, they should show "선택한 데이터가 존재하지 않습니다.". With real results, search mode should print every searched member and selection mode only the selected ones, with columns matching what the clone set up. I'll also grep the rest of the project for bare 검색결과 casts and unqualified DimodeUtils.PTable calls, since other forms may need the same treatment.